The `pixel` parameter of `MeasureSelectedColumnWidth` is misleading. Passing true returns the summed `Width` in points, not pixels, and false returns `ColumnWidth` in character units. Callers reading the signature get the wrong idea. The flag's name should say what it actually selects, with no change in behaviour.

Right now `MeasureSelectedColumnWidth` walks every area of the selection and each column in it. For each column it takes `ColumnWidth` (character units) when the flag is false and `Width` (points) when it is true, then adds them up. The inline comment already admits that the `pixel` flag picks `Width` "despite its name", and nothing in the method converts to pixels. The simplest honest fix is to rename the parameter to `inPoints`, keep the default false, and leave the branch logic alone. The alternative would be to add a real pixel conversion, but that changes results for existing callers.

I'll also reword the comment so it no longer apologises for the name. Renaming a parameter breaks any caller that passes it by name (`pixel: true`), so I need to search for named-argument uses and update them. Positional callers are unaffected. A test should confirm that true still returns the summed `Width` and false the summed `ColumnWidth`. The XML summary line, which says values are always points, is still inaccurate for the default case and probably needs a look.